Sending the message "startIntro" with no argument to an LTAnimation does not restart it, even though startIntro() is meant to start the intro over. Message-based triggers should replay the intro from the start, and code calling startIntro(false) should still continue from where the animation stands.

Today startIntro takes a bool fromStart that defaults to true. The default only exists at compile time: C# callers get true filled in for them, but a caller that finds the method by name at run time, such as a Unity message, sees a method that needs one bool and supplies nothing. So the "starts over" behaviour that C# callers get is probably not reachable by message. I want a real parameterless startIntro that just forwards true, and the bool form kept with no default so the two cannot be confused at compile time.

I am keeping the name rather than adding a differently named restart method, because the message must be "startIntro" for it to read naturally. Existing C# calls keep their meaning: startIntro() now binds to the new method, and startIntro(false) binds to the bool form. Any Inspector event bindings that target the bool version probably still resolve, but they need a look. The summary comment should say that startIntro() restarts, including when sent as a message. A test should send "startIntro" to an animation that is partway through and check that it begins again from 0 after the wait. It should also check that startIntro(false) goes on from the current point.